Some UI tests block on async data calls by reading `.Result` or calling `GetAwaiter().GetResult()` on the returned task. Blocking like this can deadlock or hide the real exception under an aggregate wrapper. These tests should await their data checks asynchronously, and their assertions should stay the same.

`UsernameAndPasswordAreRequired` is a synchronous `void` test. It ends by checking `Data.GetStaffAsync().Result` for emptiness. A sibling test, `BlankSignatureStaysOnThePad`, does the same kind of thing: it calls `GetItemsAsync(...).GetAwaiter().GetResult()`. Both block a thread on a task. If the data layer posts continuations back to a captured context, that can hang. `.Result` also wraps any failure in an AggregateException, which makes a failing test harder to read. xUnit supports `async Task` facts, so the simple fix is to make each method `async Task`, await the call inside `Assert.Empty`, and add `using System.Threading.Tasks`.

Within the method body, I'm only changing the final assertion. The setup calls `Execute(null)` and the `WaitFor`/`WaitForDialog` polling and remain as they are, since they are command or helper calls, not task results. Other test files probably block in the same way and need checking too. What the tests must still establish: after validation fails, no staff record or item is saved, and the current page does not change.